The property-collection code in Tools.ComponentModel.Design has small redundancies. It casts a descriptor it has just type-checked only to add it to the list, and it stores the sorted result in a temporary before returning it. I'd like this tidied without changing which properties are returned or their order.

When building globalizedProps, the loop checks whether oldProp is a DefaultPropertyDescriptor. If it is, the code casts it with as into a local dynProp and adds that local. The cast gives nothing: the is check already guarantees the type, and adding oldProp puts the same instance in the list. Any descriptor that is not a DefaultPropertyDescriptor still gets wrapped in a new DefaultPropertyDescriptor built from ComponentType.GetProperty(oldProp.Name). At the end of the method, ret is reassigned from SortProperty(ret) and then returned, so returning the call directly does the same thing.

I'm keeping the is check rather than switching to a pattern match, because the branch only needs the type test and not a typed variable. Behaviour should stay identical. The same objects are added and the ordering from SortProperty is unchanged. A test should check that an existing DefaultPropertyDescriptor is passed through by reference, and that other descriptors are wrapped. It should also check that the returned collection keeps the sorted order.